The helpers that manage the native lists of link refresh settings and network compositions take their list argument as pointers to types with opaque two-letter names. Nothing in a signature says which kind of list a helper expects, so it is easy to pass the wrong one or to misread what a helper does. The same naming problem runs through the related marshalling and list code elsewhere in the project. I want these signatures to say plainly which list they operate on. Runtime behaviour, memory layout, capacity limits and results must stay exactly as they are.

Right now the link refresh helpers (CalculateLinkRefreshGrowth, both RelocateLinkRefreshRange overloads, MoveLinkRefreshRange, GetLinkRefreshMaxSize, GetLinkRefreshAllocator and GetLinkRefreshCapacity) all take an `sj*`. The network composition counterparts take an `si*`. Their bodies treat the pointer as a three-word vector header. GetLinkRefreshCapacity reads the int at offset 8, subtracts the int at offset 0, and divides by 40. GetNetCompositionCapacity does the same with a divisor of 420. The max-size helpers return the constants 107374182 and 10226112. The allocator getters reinterpret the header as `sm*` or `sn*`. The move and relocate helpers forward to cln and clq with the same cast.

The problem is only the names. `sj` and `si` say nothing, and it is unclear why they were chosen. A reader has to trace the 40 or 420 divisor to find out which record type a pointer carries. Swapping a link refresh vector for a network composition vector also looks harmless in a signature. I want to replace them with LinkRefreshSettingVector and NetCompositionVector. Elsewhere in the project the same cleanup turns `nt`, `nu` and `dj` into BasicNetSettingVector, LinkScanSettingVector and WideString. This file should follow the same convention so the marshallers and the vector helpers read alike.

One lighter option is a using-alias that keeps `sj` and `si` underneath. An alias would still stop a NetCompositionVector* from being passed where a link refresh vector is expected, but distinct named struct types are better. A second option is a single generic vector type, but it would hide the element stride that these helpers hard-code. A third is to rewrite the raw offset reads as named field accesses. That is tempting, but it touches arithmetic I want to leave alone in a rename. The bodies of these helpers keep their current pointer arithmetic, their casts to `sm*` and `sn*`, and their constants.

The main edge case is layout. The capacity code reads offsets 0 and 8, and cho and chk elsewhere read offset 4 as the last pointer. The renamed structs therefore need to be the same size as `sj` and `si` and have the same layout; I still need to confirm this against their definitions. The casts to `sm*` and `sn*` only make sense if the allocator sits at the start of the header, as it does now. There are also paired overloads: GetLinkRefreshMaxSize has one form taking the vector and one taking `sm*`. After the rename these stay distinct overloads, so nothing becomes ambiguous.

Everything that names `sj` or `si` has to move together, or the build breaks at the first mismatched call. That includes cet, ceu, cev, cew, cft, cfw and cfx, and the iterator helpers chk, chl, chn, cho and chp in the neighbouring file. It also covers the CnvToNative overload on CCLinkIEFieldUnitConfigProxy that fills a composition array, plus any call sites that cast into these types. The old `sj` and `si` definitions should probably be renamed rather than duplicated, so no stale alias survives. I will search the whole project for remaining uses.

A test should pin down that behaviour is identical. The new structs should report the same size as before. A vector header with known first and end-of-storage pointers should give the same capacity with strides of 40 and 420. The max-size helpers should still return 107374182 and 10226112. A round trip through the link refresh and network composition marshallers should reproduce the managed lists unchanged.